Evaluating e^(i*π) shows a tiny leftover imaginary part next to -1 instead of plain -1, because of floating-point residue. When one part of a complex result is negligible beside the other, display should drop it, unless full-precision output is requested.

Today the complex number's Add method rounds Value.Real and Value.Imaginary separately through format.Round, then emits the terms. For e^(i*π) the imaginary part is about 1.2e-16, not zero. Whether Round clears a value that small probably depends on the settings, and in the case at hand the stray imaginary term survives into the display. What matters is relative size: beside a real part of magnitude 1, that imaginary part is noise. So I want a method on the format object that zeroes one part when its magnitude is below 1e-14 times the other's, applied to copies before rounding.

It should do nothing when full is set, so exact output stays raw. The caller then has to pass the adjusted real and imaginary values to format.Add, including the Abs branch for the imaginary coefficient, not Value.Real or Value.Imaginary. Because the checks use a strict less-than, zero beside zero changes nothing. A test should pin e^(i*π) to "-1" next to the existing sqrt(-4) and (1+i)^2 cases.